The editor's ribbon still depends on the separately shipped Microsoft ribbon library (Microsoft.Windows.Controls.Ribbon), though WPF now has its own ribbon in System.Windows.Controls.Ribbon. We want the main window and the ribbon tabs to build against the framework's ribbon and stop depending on the old package. Nothing visible should change. In particular, the table tab's twelve cell alignment buttons (top, center or bottom, combined with left, center, right or justify) must still set alignment correctly. They must also still show which combination applies to the cell under the cursor.

Today this file imports Microsoft.Windows.Controls.Ribbon next to System.Windows, System.Windows.Controls and System.Windows.Input. The table cell alignment handler switches on a two-letter parameter such as "TL", "CJ" or "BR". For each one it sets the current cell's CellFormat.VerticalAlignment and the ParagraphFormat's Alignment. The update routine runs the other way. It reads cell.CellFormat.VerticalAlignment and TextControlInstance.Selection.ParagraphFormat.Alignment, then checks the matching TableCellAlignRadioBtn. Every one of these places writes the bare names VerticalAlignment and HorizontalAlignment.

The main step is to import System.Windows.Controls.Ribbon in place of the old namespace. The other ribbon code files need the same swap. Once I make it, those bare enum names become a risk. System.Windows has its own VerticalAlignment and HorizontalAlignment, and so does TX Text Control, and this file imports System.Windows. I can't be sure how the bare names resolved before, but after the swap they can bind to the WPF enums or become ambiguous. Either way the code breaks. The WPF HorizontalAlignment has no Justify, and its values can't be assigned to the TX cell or paragraph format properties. The switch cases compare against TX values, so they would not compile against the WPF types either.

The shortest fix would be a pair of using aliases at the top of the file. I'd rather write TXTextControl.VerticalAlignment and TXTextControl.HorizontalAlignment at every use. This file is probably a WPF window that uses System.Windows alignment for layout too, and an alias would quietly take that name over for the whole file. The full names are longer, but each line says exactly which enum it means. They also keep working whatever else the imports bring in later. These edits only change the spelling of the names. The mapping of the twelve codes to alignments, and the way the radio buttons are chosen, stay the same.

One edge case in the update routine stays as it is. When the cell's vertical alignment or the paragraph alignment matches no case, nothing is checked and the current check stays, as the comment says. With the full names the matching is still against the same TX members, so that behavior doesn't move.

More has to change alongside this. The XAML ribbon namespaces probably still point at the old assembly and need a look. The old RibbonControlsLibrary reference should come out of the project, and the framework's ribbon assembly should go in. Some members or defaults may differ between the two ribbons, such as window chrome, the application menu and gallery commands, and those need checking by hand. The ribbon tab base class builds on System.Windows.Controls.Ribbon, so it only comes together once this file compiles against it. Any other file that uses bare TX alignment names next to System.Windows probably needs the same treatment.

A test should pin down both directions of the alignment code. For each of the twelve parameters, applying it inside a table cell should leave the cell with the expected TX vertical alignment and the paragraph with the expected horizontal alignment, including Justify. Then, with the cursor in a cell set to each combination, the update routine should check exactly the matching radio button. A further case should show that a cell outside the three-by-four grid keeps the existing check. Finally, a clean build with no reference to the old ribbon assembly confirms the dependency is gone.